The menu panel scripts name their animation tuning fields `val` and `val2`. `val` is the distance a panel slides in from. `val2` is the stagger delay that grows across a group of elements. The names say nothing about their purpose, so a reader has to trace each iTween call to work them out. The fields should get names that describe what they hold, used the same way in every panel script, with no change to how any animation behaves.

In this skip-level panel, `val` (100) is the x offset handed to `iTween.MoveFrom` for `objectsType1`. `val2` starts at 0.5 and is the `delay` for each `iTween.ScaleFrom` on `objectsType2`, growing by 0.2 per element. The other panel scripts follow the same pattern: Share, StorePage, Settings, SelectWorld, RateUs, LikeUs, LevelFail and UpgradePage. Some of them already use `delay`, `delaytime` or `iTweenDelay` for the stagger, so the naming is uneven. I'll rename the offset to `moveValue` and the stagger to `delay` in each file.

I'm choosing a plain rename over pulling the values into a shared base class or constants. The offsets differ per panel (100, 150, 1000) and so do the stagger steps, so sharing them would change behaviour or need per-panel overrides. A local `delay` inside the method can't clash with the `"delay"` hash keys, which are strings. StorePage has a comment that mentions `val2`, and it needs to change along with the code. Some of the other changed files probably still need to be checked for leftover references to the old names. Nothing about behaviour should change. A quick check is that the panels still slide and scale in with the same offsets and stagger timings, and that the project compiles.